The import panel in the store monitor never shows a running file import. It queries TBESTADOIMPORTACAO using column names the table does not have: EIM_ARQUIVOS_PROCESSADOS and EIM_TOTAL_ARQUIVOS, plus an EIM_EM_ANDAMENTO flag. The query therefore comes back empty or fails. The panel should show an import as in progress, with "processed of total" files, by the same rule the import service itself uses to write and read that table. The start-of-import notice should then fire as well.

Today ucImportacao.Linhas asks the store database for EIM_ARQUIVOS_PROCESSADOS and EIM_TOTAL_ARQUIVOS filtered by EIM_EM_ANDAMENTO = 1. The real table, written by the import service through EstadoImportacaoNegocio, has EIM_ARQUIVOSPROCESSADOS and EIM_TOTALARQUIVOS and no running flag. So the query never returns a row. `importando` then stays false, and the panel never shows an import.

Since there is no flag, "in progress" has to be inferred the way the business class seems to define it: the latest record, MAX(EIM_CODIGO), while its processed count is below its total. I keep the subquery on MAX rather than selecting every unfinished row. Older rows left incomplete by an aborted import would otherwise show forever. Using the strict less-than means a finished import (processed equal to total) reads as idle. An empty table makes the subquery NULL, which gives no rows and correctly means idle. The null return for a failed consultation stays as it is. The format line must read the renamed columns too. I also update the summary comment to state the rule.

The neighbouring panels and the test fixture are being reworked in the same spirit. The tests are meant to write data through the services' own classes instead of hand-written SQL. A test here should record an import through EstadoImportacaoNegocio and expect "Importando arquivos: x de y" while processed is below total. It should expect the idle text once the counts are equal. It should also check that an older unfinished row is ignored when a newer finished one exists.